The player-driven test classes each duplicate the same scaffolding: a temp data folder, resetting and loading the player, cleaning up afterwards, feeding input lines, waiting on a condition, and the login script into town. These copies have already drifted apart, for example in whether printed output is captured. The goal is one shared setup, so the PK tests and the others behave alike and new tests are cheap to write.

Right now PKTests makes its own temp folder under a "Game.Tests-pk-" name. Its constructor calls UnityPlayer.Reset, sets persistentDataPath and calls FirstScene.Load, and Dispose deletes the folder. It also has private static Play and PlayUntil, and ToTown spells out the whole tap/type sequence: server, name "Heroine", skip the tutorial, close DlgHelp. HuntingTests, ItemTests, SocialTests and ShopPetOfficeVillageTests each have a near-copy of this. HuntingTests' Play captures console output and the others don't. Some tests also repeat the reset/load sequence mid-test to start a second run.

I'll pull all of this into an abstract PlayerTest base that is IDisposable. It gets a NewPlayer(firstScene) for restarts and a Play that returns the printed text, so every class gets the capturing version. PlayUntil goes through Play too, which means console output no longer leaks during waits. I'll add EnterTown and EnterTownPastTutorial for the two login scripts. PKTests then keeps only its random seed and the useLocalOtherPlayer reset in the constructor, and ToTown calls EnterTownPastTutorial and still asserts the town is in Play status. ItemTests used to redirect the console for its whole lifetime. It now needs its own Play that hides the base one and appends the returned text to its log. No new test is needed: the existing suites passing unchanged is the check.